Two problems show up once a race starts. The race clock does not restart at the moment racing begins, so elapsed and total times are measured from the wrong moment. Ranking can also sort the wrong span of racers, or fail outright, when the number of registered racers differs from the configured player count. Both timing and standings should be correct.

When the state moves from Ready or BeforeStart to Going, the manager switches state and then loops over `_listRacerRegisters`, but it never resets `TimeStart` or `TimeTotalFix`. Anything that reads them probably measures from an earlier point, such as when the manager came up or a previous round, rather than from the actual start. I set both to `Time.time` just before the state flips to Going, so whatever reacts to the new state already sees the right baseline.

The two standings sorts use `_listRacers.Sort(0, RacePlayersCount, ...)`. If `RacePlayersCount` is larger than the list, the sort throws. If it is smaller, the extra racers are never ranked. I sort over `_listRacers.Count` instead of clamping to the configured value, because the list is what actually holds the racers. A test should cover starting a race with fewer and with more racers than `RacePlayersCount`, and should check that start time equals the moment Going begins.